Many master-screen calls on the MasterServiceClient proxy never report back. A screen calls, for example, GetCourierMasterAsync, SetIntroducerMasterAsync or GetCmsBankAsync without a userState, and the matching Completed event never fires, so grids stay empty and saves look as if nothing happened. The real implementations that call the business layer or the service are already in the project, but these calls do not reach them. Every such call, with or without a userState, should run the real work and raise its completion event with results or an exception.

The file I'm about to edit is a partial of MasterServiceClient made of regions, each holding one Async method. Many of those methods take userState as an optional parameter and do nothing except start Task.Factory.StartNew with an empty delegate. Among them are GetTurnoverBrokerageViewAsync, GetTurnOverBrokerageUpdateAsync, GetDosTurnOverBrokerageAsync, GetClientScripBrokerageViewAsync, and the long run from getfamilyMasterSearchAsync through GetCmsBankAsync. They queue no real work, call neither BLL nor the service, and raise no Completed event. Any caller that reaches them gets silence.

For these operations, the real bodies live in other partial files of the same class. There, userState is a required parameter, and the bodies pick TwoTier or the service, catch exceptions and raise the completion event. C# does not let two members with the same parameter types sit in one class, whether or not one has a default value. So the empty versions and the real ones cannot both stand, and where the empty one is what gets compiled in, every call is swallowed. The empty versions probably existed only so callers could leave userState out. That is the one thing the real signatures do not allow.

My fix is to delete the empty bodies from this file and give userState a default of null on the real implementations. Callers then keep their short form and reach working code. I could make the stubs forward to the real methods, but with identical parameter types they would still clash. I could also rename one side, but then every caller would have to change. Putting the default on the real signature keeps the call sites as they are. I leave the region markers empty, not deleted, to keep this edit small. Stubs in regions I'm not touching, such as GetTurnOverBrokerageBrowse and GetClientScripBrokerageBrowse, stay for now, probably because they have no real implementation yet. I should check each of those before treating it the same way.

The other work is mechanical. Every real counterpart needs "= null" on userState. That covers getfamilyMasterSearchAsync, GetCourierMasterAsync, SetCourierMasterAsync, GetSubfamilyAsync and GetSubGroupMasterAsync in one partial, and SetIntroducerMasterAsync, GetTeamLeaderMasterAsync, SetTeamLeaderMasterAsync, GetReferenceMasterAsync, GenerateRefStateListAsync and SetReferenceMasterAsync in another. It also covers the rest of the list, such as the analyst, zonal, FII, product, relationship, remisier, Odin margin and CMS bank calls, wherever they live. If any name in this file has no real counterpart, deleting it breaks its callers. I need to build and confirm every removed name still resolves.

There are edge cases. The real implementations do not all run the same way. Some use Dispatcher.BeginInvoke, so the work runs on the UI thread. Others use ThreadPool.QueueUserWorkItem and raise Completed later on the dispatcher. Callers that used to get an instant no-op now get real work, and a handler that was never exercised before may fail on result ordering or nulls. Defaults also differ. SetTeamLeaderMaster returns null on failure while SetIntroducerMaster starts with an empty string, and GetCourierMaster gives vCount a starting value of 0 so the count is defined even on failure. Handlers must cope with both.

A test should call several of these methods with no userState, say GetCourierMasterAsync, GenerateRefStateListAsync and SetReferenceMasterAsync, and check that each Completed event fires. For GetCourierMaster, it should check the results come back as mResult, vCount and RoleButton in that order. It should also force a failure and check the exception reaches the event args, with the documented defaults (a 0 count, empty strings or null) and not a hang. One more test should pass an explicit userState and confirm it arrives unchanged.